In an online room, the room chat can end up hidden behind the lobby or match table. The panel raises those screens, for example when a room is created with bots and the table appears at once. The chat only comes back on top after the room's status changes. The chat should stay visible above the lobby or table whenever one is raised. It should still stay below overlays opened later.

Right now Update builds a key from room.code and room.status. Whenever that key differs from _layerKey, it calls SetAsLastSibling on the chat root. This assumes the panel raises the lobby or table only when the status changes, and that doesn't always hold. The panel can raise "Online Lobby" or "Online Match" again with no status change, or after the chat has already run that frame. The chat is then covered until some later status change. Creating a room that starts with bots probably shows this, because the table comes up straight away.

Instead of guessing from the status, I'll check the real sibling order. For each sibling after the chat root, if an active one is named "Online Lobby" or "Online Match", I move the chat to last. Any other sibling above it, such as an overlay, is left alone, so the chat stays under it. I'll move the work to LateUpdate so the panel's raise in the same frame is covered at once. _layerKey then becomes dead and goes away. The test should create a room with bots, send chat from the host, and check that the chat stays usable. It should also check that a joining guest sees the host's message.